In the web adaptor service, the static field holding the RFID reader instance is called `RFID_bw`, while the BackgroundWorker next to it is called `RFIDReader`. The two names look swapped, which misleads anyone reading the REST handlers or the tests. Each field's name should match what it holds, with the service's behaviour unchanged.

Today `WebAdaptorService.RFID_bw` is the `RFIDReader` instance. It is created at start and stopped in `OnStop`, and every REST operation goes through it: `BReaderIsConnected`, `ReadTags`, `CheckTag`, and the EAS set and check paths. `RFIDReader` is a `BackgroundWorker`. I want to swap the two names so the reader field is `RFIDReader` and the worker is `RFID_bw`. A field named the same as its type is legal C#. Qualified access like `WebAdaptorService.RFIDReader.CheckTag` resolves to the field, and `new RFIDReader()` still resolves to the type, so assignments keep compiling. I still need to check any place that used the old worker name, probably its event wiring and startup, so it follows the rename instead of silently binding to the reader.

Every reference has to move in one step, because the old names will still compile against the wrong type or fail outright. That covers the REST handlers and the test files that sign and clear tags or swap in a fresh reader inside `finally` blocks. The existing tests should keep passing unchanged in meaning. They already pin that endpoints read through the shared static reader and that replacing it changes what the service reports.